The area templates report cannot print or save to PDF: its print and PDF actions request the Report print type and the RCP export type, which the report providers probably do not handle. Both actions should go through the print and export paths that are actually supported.

Right now OnPrint asks AreaTemplatesReportPrintProviderFactory for a provider with FloorPlanPrintType.Report. PrintToPDF_DoWork asks AreaTemplatesReportExportProviderFactory for FloorPlanExportType.RCP and then exports to SaveFileService.FileName. For the loop layout factory, anything other than its one supported type throws NotImplementedException. The area templates factories probably behave the same way, so these two calls most likely never reach a real provider. It is also odd that a "print to PDF" path asks for RCP. The extra enum members (Color, Manual, OpenInExternalProgram, Print, Report, and CAD, RCP) are of unclear purpose, and I am collapsing the enums to None/AdobeReader and None/PDF/DXF.

I could teach the factories to map Report and RCP as well. But the only providers that exist are the Adobe Reader print provider and the PDF export provider, so pointing the view at AdobeReader and PDF is more honest. Because the removed members go away, every other caller has to move too: the shade drive and loop layout views, the floor plan print, and the loop layout factory check. The page-number comparisons against other PrintPageNumberUserOptions members also still need a look. A test should pin down that print requests AdobeReader and that the PDF export requests PDF and writes to the chosen file name.